Rendering a document that contains a font tag missing its face or size attribute fails instead of drawing the text. Such a font element should simply keep the current font's family or size, so partly specified font tags render normally.

At the moment the renderer reads the "face" and "size" attributes of a font element and dereferences nodeValue on each without checking that getNamedItem returned anything. Even with that fixed, fontElement leaves fontfamily() null until adjustfamily is given a family. It also leaves fontsize() at 0 unless adjustsize is given "1" to "7". CreateFont passes those values straight into the Font constructor, and a size that is not positive makes it throw. My fix has two parts. The caller passes null when an attribute is missing. CreateFont falls back to currentFont.Name when the family is null and to currentFont.Size when the size is not positive. I prefer this to having fontElement carry defaults of its own, because "keep what is already in effect" belongs to the renderer's state, not to the element. I am updating the fontElement doc comments to say this.

In the same class, marginTop() and marginBottom() return a hard-coded 0f. I want them to return the margintop and marginbottom fields like the other accessors do. I still need to check what sets those fields, so that font spacing does not shift unexpectedly. A test should render text wrapped in a font tag that has only a size attribute, and one that has only a face attribute. Each should render without an exception and leave ink where the text is drawn.